The generated remoting proxies that write structs such as the shape profile, person, product, intersection-points, intersection-solid and leg-surface records pass every unmanaged field and the shared ApiVersion to the connection's writer by writable reference. The write path only needs to read these values. Each Serialize method already takes its record as a read-only `in` parameter, so asking for write access to its fields goes against that contract. The writer should receive read-only references. The bytes on the wire, the field order and the version header must all stay exactly as they are today.

Today every Serialize overload in these proxies takes its record as `in`. Each one writes a WriteSpecial control marker and the shared ApiVersion, then goes through the fields in a fixed order. Unmanaged fields go through `c.SerializeUnmanaged(ref ...)`. Strings go through SerializeString, and nested records go through a recursive Serialize call, each after its own control marker. For dotIntersectionSolid_t, for example, the order is: SolidId, the three indices, three intersection points, the nested Polygon, FormingStates, QueryType, CreationType and ReturnValue.

The problem is the `ref`. A field of an `in` parameter is read-only, so handing it out by writable reference conflicts with the parameter's own contract. Writing ApiVersion by `ref` also gives the writer a way to change the one value that every Deserialize compares against, even though writing a record should never touch it. The connection's writer probably already accepts, or is being changed to accept, a read-only `in` reference for unmanaged values. The call sites should say the same thing.

I see two other ways to fix this. One is to copy each field into a local and pass the local by `ref`. That adds a copy per field, including the larger point structs, and it defeats the reason these methods take `in` at all. The other is to change the Serialize overloads to take `ref` or a by-value copy. That pushes mutability or copying out to every caller and makes the generated API wider. Using `in` at each SerializeUnmanaged call is the smallest change. It keeps both the read-only contract and the no-copy pass-through.

The change is purely about how arguments are passed. Every control marker, every field and their order stay exactly as they are, so the wire layout does not move. That matters because the comments lean on it. Nested records carry their own version header inside the outer one. LastModifiedDate is written whether or not isSetLastModifiedDate is set, so the record layout stays fixed. None of that may shift. Strings and nested records are untouched because they never went through SerializeUnmanaged. I also need to confirm that ApiVersion can be passed by `in` where it is declared. A static field works; a `const` would not, and would need a look.

The same rewrite has to run through the other proxy serializer files that call SerializeUnmanaged with `ref`, including the surface-treatment and polymesh ones. One comment there says SerializeUnmanaged "takes a ref" when explaining how ApiVersion is passed. Once the calls use `in`, that wording no longer fits and should probably be revisited. The struct definitions used here, such as dotIntersectionSolid_t and dotFormingStates_t, keep the same fields in the same order, so the field sequence written here still matches them. If these proxies come from a template, the template needs the same edit so the `ref` form does not come back.

A test should serialize one instance of each affected record and check that the byte stream is identical to what the current code produces. It should also round-trip each record through Deserialize and compare every field, including the nested Polygon and FormingStates. Finally it should check that ApiVersion holds the same value after a Serialize call as before it.